The price sign session only talks to the LED board when a pump price changes. While prices stay the same it sends nothing, so if the board goes away (powered off, cable pulled), the gateway never notices. That session just sits idle and holds on. The gateway should still resend the current prices at least once a minute even when nothing has changed. That way a board that has left is detected, and a connected board keeps getting confirmed prices.

Right now Session builds the price JSON from GloValue.Pumps every second. It writes to the stream only when that string differs from strSent, and strSent updates only after EotSck.StatusOk accepts the reply. With stable prices the loop never touches the stream. A half-open or silently dropped connection therefore never raises an error, and the session never ends. The fix is to make the condition time-based as well. I'll keep a dtSent timestamp starting at DateTime.MinValue and resend when the string differs or when 60 seconds or more have passed since the last acknowledged send. Starting at MinValue also guarantees the first send. I'm reusing the same write/read path rather than adding a separate keepalive message. The board already answers this exact message, so it needs no new protocol, and a dead peer surfaces as a write or read failure that ends the session. The header comment should say this.

dtSent updates only on a good status. A rejected reply therefore still retries every second, as before. A test should pin down three things. Unchanged prices cause a resend once 60 seconds have passed since the last acknowledged send. A change still goes out within about a second. A failed acknowledgement doesn't postpone the retry.